In the scheme form, typing in the account column of the grid brings up the account look-up only on the first cell edited. On later rows nothing appears, at least on Mono. The look-up should answer on every edited line, as it does on the first.

Today DataGridView1_EditingControlShowing1 attaches DataGridView1_KeyPress to the editing TextBox only once. It sets IsHandleAdded and then unsubscribes itself from EditingControlShowing. That relies on the grid reusing a single editing TextBox. Windows does reuse it, but Mono's grid creates a new TextBox for every edit. From the second edit on, the control has no KeyPress handler, so DataGridKonto never shows.

I want to drop the flag and the self-removal and handle every EditingControlShowing. Each time, I call RemoveHandler and then AddHandler for KeyPress on whatever TextBox the grid hands over. Removing first keeps the reused Windows control from collecting duplicate subscriptions, so one keystroke still runs the handler once. A fresh Mono control simply gets its first subscription. A non-TextBox control still does nothing.

The test should edit two rows in turn. On each row it begins the edit, raises OnKeyPress on the editing control through reflection, asserts DataGridKonto is visible, hides it, and ends the edit.